The parents' menu has a switch for the continue module, the offer shown on an activity's completed screen. It is only shown outside the workbooks' mode, and it does not reliably hold. A parent who turns it off, then chooses a workbook such as FSC45 on the shelf and plays an activity to its end, can still get the continue module. After a restart the setting can also be lost. Whatever the parent last chose should decide whether the module appears, in every mode and across restarts. The continue tests should prove this.

The completed screen asks `UIContinueChallenge.DisplayModuleChallenge()` whether to show the continue module. That method reads a static, `enabledContinueChallenge`, and only that, next to `hideByProblem`. The menu switch stores its choice in PlayerPrefs under `WelveLorInfo.CONTINUE_ACTIVITY_ACTIVED`, and the check treats a stored 2 as off. Nothing at the point of display ties the static to that stored value. So the static probably only matches the switch when whatever code last set it happened to run. Entering the workbooks' mode, or a fresh start, can leave it at its default. My guess is that it is set when the menu row is built or touched in the cubes' mode, and that a restart or the mode change then misses it.

I don't want to find every place that should refresh the static, such as the menu row, mode switches and scene loads. I will make `DisplayModuleChallenge` reread the preference each time it is called, setting `enabledContinueChallenge` from `PlayerPrefs.GetInt(CONTINUE_ACTIVITY_ACTIVED, 0) != 2`. The stored value is then the single truth at the moment the module is decided. A missing key counts as on, so devices that never touched the switch keep today's behaviour. `hideByProblem` still comes first and is left alone. Writing the static from the switch handler alone would not survive a restart, and the stored preference is what persists anyway.

The test has to cover the full route a parent takes. They log in with a granted FSC45 book code, turn the switch off through the `UIItemAccountExtendedDouble` row of type `CONTINUE_ACTIVITY`, open the shelf, and choose the FSC45 cover. Choosing the workbook can change the language and reload the UI. So I wait until `cxMode` is FSC45 and the display is BOOKS, and, if the UI was flagged to reload, until a new `ParentDevice.UI` instance is present. Then an activity is played to its end, and `rectContinueChallenge` must be inactive. A restart must give the same result.

The converse matters just as much, or a test that always hides would pass. After a restart I switch to the cubes' mode, where the switch is shown, touch it back on, return to the workbook, and the module must be active. Touching the switch twice across restarts also pins down that the stored value, not an in-memory copy, is what flips.

To keep this readable I move the existing "play Dobble to its completed screen without an exception" sequence into a static helper that returns the `ChallengeLevelCompleted`. The replay test and the new test both call it. The helper keeps the exception guard and the 30 and 60 waits. It needs a `using` alias for `Object`, because `System` is now imported for `Action` and `DateTime`, and `System.Linq` for `First` and `Single`. The replay test's assertions stay as they are; only its setup moves into the helper.

There are edge cases to watch. `Completed()` opens Dobble through `HubAccessActivities` even while the workbook's mode is active. I assume that still ends on the same completed screen, but that needs a check. The content window now waits for the catalogue to close before restarting camera tracking. That behaviour is tested separately in the settings tests, but the first start after login may still show that catalogue, and I should make sure it doesn't block the shelf clicks here.